When the employee schedule screen asks for a week and the server cannot answer, the fetch fails on a background pool thread. The app ends instead of recovering. It should close the "Loading..." dialog and show the usual connection-problem message, so the user can keep using the app.

In the schedule fragment, LoadSchedules queues a ThreadPool work item that calls GetScheduleDetailsFull directly. When that call throws, nothing catches it on the pool thread, so the process dies with the progress dialog still up. I'll wrap that fetch in a try/catch. The catch records the error through DataContext.SaveException, then on the UI thread dismisses _progressDialog with UITools.SafelyDismissDialog and shows BadConnectionTitle and BadConnectionMessage. After that it returns early. I'm not wrapping the whole work item, because the later local ScheduleSyncTask path shouldn't run on top of a failed fetch.

Once this path can fail and the app keeps living, the UI may run while _settings is still unset. The publish-panel check then needs a null guard that treats missing settings like everything disallowed. LoadOpenShifts has a related risk: its JobCoordinates_GetAsync call is probably just as fragile, so I'll log and swallow that failure and let the open-shift result still show. For the test, I'll have a host use its own server, open SCHEDULE, stop that server, and tap Today. The screen should then show "Connection Problem" and not "Loading...". The shared server's address also has to be restored for the other tests.